Opening the map/inventory screen and paging to a particular sub-screen is written out twice in the test suite. One copy is a private helper inside one test class. The other is pasted inline into another test that needs the inventory page. The inline copy never checks that it actually reached the wanted page, so a paging failure there only shows up later as a confusing cast or lookup error. I want one shared way for any test to open the screen at a given page, with the same checks everywhere, so new tests don't copy the loop again.

Right now the test class with MapScreenOpens, InventoryPageOpens, NotesPageOpens and the password test has a private OpenScreenPage(THInventorySubScreen). It taps Tab and asserts that a THInventoryScreenState is up. It then runs for 500 ms and taps PageDown, up to 6 times, until the state's mSubScreen field equals the requested page. It asserts equality and returns the state's mCurrentWindow. It uses the class's own mHost and Describe(). Another test class, the one that loads at ToolRoom1 and takes AddressDisruptor1, repeats the same steps inline with a local Func for the sub-screen lookup. It stops right after the loop and casts mCurrentWindow to THInventoryWindow without asserting that the page was reached.

The need is plain duplication, and the duplicates have already drifted apart. If PageDown ever stops landing on INVENTORY within six taps, the inline version fails on an invalid cast or on the highlighted-item loop instead of on a clear page mismatch. Any third test that wants a page would copy one of these two, and which one it copies decides whether it gets the check.

I'll move the helper into GameplayUtil as a public static that takes the GameHost explicitly. GameplayUtil is already where walking, loading, taking items and UI-state queries live, and both test classes already call it. HasUIState and UIState are GameplayUtil members, so inside it they need no prefix. The failure message can't use a test class's Describe() any more. I'll use GameplayUtil's own Describe, called through host.Invoke so it reads game state on the game thread like the other queries do. I'm keeping the loop bound of 6, the 500 ms waits and the final Assert.Equal exactly as they are, so the existing tests behave the same. I considered a shared base class for the tests, but that would tie unrelated fixtures together just for one method. A static utility with a host parameter matches how the other helpers are written.

The return type stays THWindow, not a generic or per-page method. Callers that only assert the type keep using Assert.IsType. The disruptor test casts to THInventoryWindow explicitly, because it needs the concrete window to read mHighlightedItem. Because the shared version asserts the page before returning, that test now gains the check it lacked. If paging breaks, it fails with a clear message rather than in the cast. The local Func in that test goes away; once it does, the Func/System using there may be unused, which still needs a look.

One edge case: if the screen already opens on the requested page, such as START for the map, the loop body never runs and the window comes straight back. That is the path MapScreenOpens and the save-from-map test depend on. The helper still leaves the screen open, and closing stays with the caller through CloseScreen or whatever else the test does next, so that contract doesn't change.

Beyond the two files that use it, nothing else should need editing, though I'll grep for other Tab/PageDown loops over mSubScreen that could switch too. The existing tests cover this well: MapScreenOpens, InventoryPageOpens, the skills, notes and password page tests, and the disruptor test. Each should still get the expected window type, and the disruptor test should still find its highlighted item. Before, the paging steps lived in two places. The thing to pin down is that every caller now goes through the one helper with its final page assertion.